In the Fax Memo dialog (Other → Letters → Fax Memo) the recipient grid can be sorted by company. When it is, ticking a recipient's box must mark that same person and not whoever was at that position in the unsorted list. The grid should also stay in the chosen order after the tick. Nothing covers this today, and the form refills the grid while a tick is being handled, so a regression could go unnoticed. The result would be a memo quietly sent to the wrong company. I want an automated test that pins this behaviour down.

When a tick box in the recipient grid goes dirty, the Fax Memo form reacts to the grid's current-cell-dirty notification and refills the grid from the e-mail list wrapper. Sorting by the company column reorders the rows, so the row position no longer matches the order of entries in the stored list. If the handler resolves the tick by row index, or if the refill drops the sort before the tick is applied, the wrong entry ends up checked. I am not changing the form here. I am adding a regression test in the existing test class, next to the other client-page tests, so this behaviour stays fixed.

The test needs a controlled recipient list. I overwrite the shared e-mail list file at EMailListFullPath() with two unchecked entries. They are deliberately stored in reverse alphabetical order: Zeta Marine first, then Alpha Underwriters. That way sorting ascending by CompanyNameColumn must move Alpha to row 0. I call Load() on the wrapper and assert that it succeeds. Because the file is shared, I save its previous contents first. In a finally block I write them back, or delete the file if it did not exist, and then reload the wrapper so later tests see the real data. The path's backslashes are normalised to the platform separator so the test also runs off Windows.

Inside the dialog I sort the grid and put the current cell on row 0's Checked column. I then raise the dirty-state change through the protected OnCurrentCellDirtyStateChanged, using reflection. This reproduces what a real click does, which is the path that triggers the refill. After that I read back the company order and the single recipient the wrapper reports from GetCheckedRecepients(). The test pins two things. The rows must still read Alpha Underwriters, then Zeta Marine. Exactly one recipient must be ticked, and it must be Alpha Underwriters, not the entry that sits first in the file.